The map has a few failures near the edges. Revealing fog for a tile in the grid's first cells can fail, and drawing edge cells relies on neighbours that lie beyond the grid. The map screen should also open normally after the final objective is gone, just without its arrow. Collected orbs should not keep a pending collect time a couple of frames after pickup. Tests should cover all of this.

In the fog code, the indexer that marks a tile explored writes the tile's cell and its eight neighbours straight into the array. For a tile in cell 0, the neighbour at index -1 is out of range. The render loop already checks that each cell is on the grid before drawing it, but TileId then reads that cell's neighbours with no check. I plan to guard the writes with a bounds test and read neighbours through a helper that treats anything beyond the grid as unexplored. That matches how the drawn edge should look, and it is simpler than adding padding around the array. In the map-screen test, I set fog at tile (FOG_AREA, FOG_AREA), which touches the cells around (1,1) down to 0. I render from the origin so the edge cells run their neighbour lookups, then set fog at (0,0), which is exactly the write that used to go out of range.

The same test also closes the map, removes object 1364 (the final objective), presses M again and asserts the map screen is open. The arrow code probably assumes the objective exists, so that needs a look and a null check. In the orb test, after the orb is counted and two frames pass, I assert that no collectable still has a CollectTime. The collect path probably needs to clear it, and I still need to confirm where that happens.